The email and company ID getters are supposed to return nothing when the underlying native struct pointer is null. As written, a null native pointer is not caught. The getters then read from an invalid address instead of handing back the default empty result.

Both getters guard their copy loops with a check on the field address, not on the struct pointer. The email getter checks NativePtr offset by 38, and the company ID getter checks NativePtr offset by 294. Adding a nonzero offset to a null pointer never gives null, so the check is always true. With a null NativePtr, each getter goes on to read 256 or 38 bytes from a small bogus address, which probably crashes. The intent is clearly to skip the copy and return the default null array when there is no native object.

The fix is to test NativePtr itself against null in both getters. The offsets stay where they belong, in the indexing inside the loops. Other fixed-array getters in this class probably follow the same pattern and still need a look. A test should pin down that a wrapper over a null pointer returns null from both getters. It should also confirm that a valid struct still yields the correct bytes at offsets 38 and 294.